When a card is drawn, the hand display shows it at the end of the hand, but the card manager puts new cards at the start of its hand pile. This leaves the UI order out of step with the game state. Separately, unit stats stop being pointable whenever any card has focus. They should stay pointable unless the focused card is waiting for a target.

Right now DrawCard appends each new CardUI to cardUIs. CardManager, though, puts drawn cards at the front of pileHand, so the list of UIs no longer matches the hand pile by position. Anything that pairs the two by index probably picks the wrong card, and I still need to check the callers for that. The fix is to insert at index 0, not to reverse the state pile, because the state side is the reference. I'll update the summary to say the card goes at the start, as pileHand has it. A test should draw several cards and check that cardUIs matches pileHand order. It should cover multi-card draws, since each later draw ends up in front of the earlier ones.

ShouldCharacterStatsBeInteractable returns true only when GetFocusedCard is null. That locks the stats even when a card is merely hovered or focused and needs no target. I'll ask the selection behaviour instead, through a query on whether the focused card needs a target. That query doesn't exist yet, so I have to add it to CommonSelectionBehavior. A test should check both cases: stats stay interactable with a non-targeting card focused, and are blocked while a targeting card waits for its target.